Running the Euler analysis a second time on a saved bridge goes wrong. That bridge already holds the Euler bridge from the first run, and the new Euler copy does not cleanly replace it under its usual name. Repeated Euler runs should leave only the active bridge plus one Euler bridge named "Bridge EULER". That newest Euler bridge should be the one that is exported and shown in the menus.

Today the Euler run builds `other` with `BowStringFactory.DeepCopy(cons)` while the previous Euler bridge is still in `cons.ActiveBridgeCollection.Bridges`. It then edits the copy and runs `_loadsgenEuler(other)`. Only after that does it remove `cons.EulerBridge` (when `NumberOfChildren > 1`) and add `orig_bridge`. So the new copy is made and named while the old Euler bridge still occupies "Bridge EULER". It probably gets a different name, or carries the stale bridge along. I am moving the removal to just before the deep copy, keeping the same condition. That way the copy never sees the old Euler bridge and can take its name. Deleting the old bridge later and renaming the new one would be more fragile.

On a first run there is only one bridge, so nothing is removed, as before. I still need to check that `cons.EulerBridge` is never null when there is more than one bridge. The test should run `_eulerRun` twice and assert two bridges, the Euler bridge named "Bridge EULER", and that the exported modes come from the new copy.